The balance code leans on bare numbers and borrowed constants that only work by coincidence. The hard road pattern cache stops at the maximum snake length cast to a pattern type, the obstacle lookup subtracts "1 - 1", and the cross-promotion store link is typed inline. There is also a misspelled "Rawr" flag and comment, plus some needless temporaries. I want these tied to the types and shared constants they really depend on, so that adding patterns or obstacles cannot quietly break them. Gameplay results, scores and rewards must stay the same.

Right now GameBalance builds hardPatternsCache by walking eRoadPatternType from HardRoad_1 up to (eRoadPatternType)MAX_SNAKE_LEN. The comment on the enum says this means "HardRoad_1 to 50". The easy, medium and soccer ranges each stop at a marker in the enum, but the hard range stops at a snake length limit that has nothing to do with road patterns. Adding or removing a hard pattern, or changing the snake cap, would change which values land in the cache. Nothing would warn us. I'll give the hard range its own end marker, placed just after the last hard pattern like the others, and loop up to it. I also need to update the enum comment so it no longer mentions 50 or MAX_SNAKE_LEN. The one thing to check is where the marker's value falls. If it isn't 50, the cache changes. That should only drop values that were never real hard patterns, or add real ones the old bound cut off, so I'll compare the two sets once.

getRandomObstacle turns an eRoadObjectType into an index into OBSTACLES with "- 1 - 1". The bounds check after it still guards against out-of-range values. I read that offset as the position of the first dynamic obstacle, so I'll subtract (int)eRoadObjectType.DObstacle_1x1 instead. This keeps the current behaviour only if DObstacle_1x1 really equals 2, so I need to confirm that in the enum before relying on it. Otherwise the first obstacle type would map to the wrong row.

The rest is tidying that must not change results. In getBasicGameScore the explicit (float) casts do nothing, because sLen * 0.5f is already float math, so I can return the expression directly. getNextSnakeReward declares res as Invalid, sets it once and returns it, so I can return the ternary directly. It still gives Invalid when curArr is empty. In the gambling-chances method, needRawrn becomes needRare and the comment says "rare snakes". The logic stays the same: res[0] is cleared when the player already has every rare snake. The HTRP store link moves out of MORE_GAMES into a named constant in Constants, with the same text.

The same pass touches Game, which has its own magic numbers. The soccer snake index 21 becomes eSnakeType.Soccer_Team, scene index 1 becomes GameScenes.Game, and the 300 coin special-offer reward becomes a GameBalance constant. Those values also need checking against 21, 1 and 300. Other places that cast MAX_SNAKE_LEN or use raw pattern numbers probably deserve a search too.

For tests, I'd check that hardPatternsCache holds exactly HardRoad_1 up to the last hard pattern and nothing after it. I'd check that getRandomObstacle for DObstacle_1x1 uses the first OBSTACLES entry, and that a value just below or past the table still falls through the bounds check. getBasicGameScore should give the same numbers as before for a few distance and length pairs, including odd lengths. getNextSnakeReward should still return Invalid when no candidate snakes remain.